The StrakeTypes enumeration still carries duplicate or legacy members, LBulkHead, DeckSheerStrake and BottomFloor, alongside the canonical ones. Those three should go, and every caller should use the canonical members instead, so strake-type filtering no longer depends on which alias a section happens to use.

In this modeler code, the filter that gathers long strakes from _section.StrakeList keeps members typed InnerHull, OuterShell or StrakeTypes.LBulkHead. It then pairs each one with the drawn strakes in LongStrakeList by matching StrakeId against StrakeID. The enumeration is dropping LBulkHead, DeckSheerStrake and BottomFloor, so this reference no longer compiles. I am switching it to StrakeTypes.LongitudinalBulkhead, which I take to be the canonical member for longitudinal bulkheads. Keeping the old name as an [Obsolete] alias is possible, but a second name for the same concept is exactly the confusion this cleanup removes.

The same rename goes elsewhere: DeckSheerStrake becomes SheerStrake in the General-ship sheer strake lookup, and BottomFloor becomes DoubleBottomFloor in the rule engine fallback. If section data or persisted values still hold the old numeric codes, probably 321 for LBulkHead, those bulkheads would stop matching. That needs a look before merging. A test should check that a section with a LongitudinalBulkhead strake that has a drawn counterpart is still picked up by this filter.